When I type an out-of-range number into one of the value boxes on the main form and press Enter, the box should keep its previous value. Right now the old text flashes back and is then wiped out, apparently by the Enter key itself. The box can end up holding something other than a valid value, and a later commit to the radio may not keep what was there. A refused value should leave the box, and what gets saved, exactly as before.

In the frmMain KeyPress handler, Enter goes to CompareMinMaxRTB. If that refuses the value, the handler puts OldValue back in sender.Text, restores MaxLength, focuses the box and selects all of its text so the next typing replaces it. But e.KeyChar is still Chr(13) when the handler returns. The comment even says that Backspace and Enter are left to pass through. So the RichTextBox goes on to process the Enter character, and since the whole restored value is selected, that newline probably replaces it. The restore is undone right away.

The fix is to discard the Enter only on the refused path, by setting e.KeyChar to Chr(0). That is the same way the handler already swallows the space key. Accepted values should still let Enter through as they do now, so I will not touch the accept branch. The same refuse-and-restore block appears in all three branches: the decimal fields, the signed fields that allow "-", and the integer-only fields. Each needs the same line. EnterKeypress = False stays as it is. I will also update the comment to say that Enter passes unless its value is refused.

The test must be able to see the bug. The helper Press currently calls OnKeyPress by reflection. That only raises the event and never lets the control insert the character, so the old behaviour would have passed. I will change it to deliver a WM_CHAR carrying 13 through the box's WndProc, so it arrives the way a real key does. The test then types "256" into rtbABALL. It checks that the text still equals the old value, commits to the ROM, and checks that byte 55 of the radio image is unchanged.